In the ship change-equipment panel, pressing the confirm/swap button can throw a null reference when no equipped slot is selected on the ship side, or when the "OK" action fires with no package item chosen. The button should do nothing in those cases and not crash or send a bad request.

The click handler in ShipChangeEquipPanel reads the ship ID from the GUIShipInfo parent, then immediately dereferences EquipSideSelected.itemData. If nothing is selected on the equipment side, EquipSideSelected is probably null and this throws. Then, when the button text equals wordOk, it calls NetSender.Instance.RequestChangeWarshipEquipment with packageSelectItem, which may also be null if the player never picked an item from the package. That would send a malformed swap request.

I keep the fix local. I read EquipSideSelected once into a local. If it is null, I return before touching itemData. I also add a packageSelectItem null check to the wordOk condition rather than returning early for the whole handler, because the other branch might not need a package item. That branch still needs a look. A test should click the button with no side selection and confirm nothing is thrown. It should also choose "OK" with no package item and confirm no network request is sent.